The training-settings code still refers to old enum member names, such as the control workout types and the ranch feature flag, that no longer match the renamed definitions used elsewhere. Because of this the code does not build against the current shared types. These references need to point at the current names, and the power/slope workout selection and the focus-mode decision should behave exactly as they do today.

This file picks a training screen configuration. When there is no event and the settings ask for a control workout, it branches on ControlWorkoutType and calls CreatePowerControlWorkout or CreateSlopeControlWorkout with the target value. Separately, the focus-mode check returns true when FocusMode is set and false for video routes. Otherwise it opens focus mode unless a remotely controlled feature flag is on, and it treats a null manager or a missing flag as off. The enum members it names, PowerControl, SlopeControl and ranch_amazingty, are now called Power, Slope and MapView. Other files are being moved over in the same way, for example feature flags like CustomTutorial and DisableAnticheatSupport, and attribute names like SydenorAttribute.Power. This file simply has to follow along.

I'm only changing names here, not logic. The null checks, the GetValueOrDefault on the target value and the false default in GetBool all stay the same. I'll also reword the comment so it talks about the map view flag rather than the old name. A mapping layer or old-name aliases would also compile, but they would hide the rename and leave two names for the same thing. Other places that still use the old names probably need a look too. A test should confirm that Power and Slope with no event still pick the matching factory, that an event overrides both, and that focus mode opens when the MapView flag is off, missing, or the manager is null, and stays closed when the flag is on.